The fee amounts on the printed auction/lien letter come out with a currency symbol already attached. If the report template puts its own symbol or formatting around the fields, they print wrongly or doubled. The fees should go into the letter as plain two-decimal numbers.

This method builds the values array for the letter report and passes it with letterParameters to print.PrintReport. The five money fields are formatted with "C": vehicle.TowCharge, vehicle.StorageFee, store.StoragePerDay, vehicle.AdminFee and vehicle.RecoveryFee. "C" uses the current culture, so the output includes the currency symbol and grouping, and perhaps parentheses for negatives. If the report layout adds its own "$" or treats these parameters as numbers, the symbol is doubled or the value fails to parse. I'll switch all five to "F2" so each fee is always a bare number with two decimals.

F2 drops the thousands separators. That is probably fine for these amounts. The output still follows the current culture's decimal separator, so the template has to expect that. The date and time fields stay as they are. I still need to check the report definition, and any other place that builds values for the same report, to confirm the symbol is now supplied there. A test should check that a fee such as 1234.5 renders as "1234.50" with no symbol.